Loading a sector's locations fails when the session views for power factors, security factors, partitions or partition connections hold rows belonging to locations or partitions of other sectors. Today the loader assumes every row in these views belongs to the sector being loaded, and a single foreign row makes the whole load throw. We want the loader to tolerate views that cover several sectors and simply ignore rows that don't belong to the sector in hand, so the data views don't have to be pre-filtered per sector and loading no longer breaks on them.

The loader in RootTemplateManager reads several session views and resolves each row against dictionaries built for the current sector. Rows from session_locations_power_factors and session_locations_security_factors are looked up with locs[...] by their location id. Partition rows go through partitionCache[location] whenever the location changes from currLoc.dbRef. Connection rows are resolved through conPartitions, built from the partitions of the loaded locations, using p1 and p2. Each of these is an indexer lookup, so an id from another sector is a missing key and throws. The existing comment even says the views must only hold rows for the sector being loaded. That is the constraint I want to drop.

The fix is to treat an unknown key as "not ours" and skip the row. For the factor views and connections I'll switch to TryGetValue and continue on a miss. For partitions I'll check partitionCache.ContainsKey before reassigning currLoc. One subtlety is that currLoc is left unchanged on a skip. The next row from the same foreign location compares against the old currLoc.dbRef, differs again, and is skipped again, so it never attaches to the wrong location. The alternative would be to filter the views themselves by sector. That pushes the burden onto every data source, and the code has no sector parameter to filter on here, so skipping at lookup is simpler.

For connections, I skip the row if either endpoint is missing. A link that crosses from this sector into another one is therefore dropped instead of half-added. That seems right, since there is no model to link to. The ToDictionary on conPartitions still needs unique partition dbRefs across the loaded locations, and that stays as it is. The one-directional connections behaviour is unchanged. I'll update the comments to say foreign rows are skipped.

A test should load a sector from views that also contain rows for another sector's locations and partitions, including a connection that crosses sectors. It should check that the load doesn't throw and that factors, partitions and connections match what a load from filtered views gives. It should also check that foreign partition rows sandwiched between local ones don't end up on a local location.